In `Check_Advanture`, the local that holds the player's highest News-mode clear is called `temp_check`. The name says nothing about what the value is, so the mission-tier thresholds that follow are hard to read. Rename it so the intent is clear at a glance. This is a readability cleanup only, and the lobby behaviour must stay exactly as it is.

`Check_Advanture` reads `Max_Mode_Clear[(int)GAME_MODE_TYPE.News]` from the game data into a local called `temp_check`. It then walks a chain of range comparisons to set `State_UI_BATTLE_1_MIDDLE`: below 10 gives `AdventureMiddle.MISSION1`, each later band of 10 gives the next mission, and 50 or above falls to the final `else`, which also gives MISSION5. Calling the value a "temp check" hides that it is the player's best clear count. A reader has to go back to the assignment to understand what the bands mean. I'll rename it to `best_clear`, which states that meaning directly.

I considered reworking the chain at the same time, for example by dividing by 10 and clamping, or by folding the redundant lower-bound checks and the duplicated MISSION5 branch. That would change the structure in a pure-naming cleanup and mix two kinds of change, so I'm leaving the comparisons and their exact bounds untouched. The variable is local to this method, so nothing else needs to change. A test, if added, should confirm the same mission selection at the boundary values 9, 10, 49 and 50.